The selected target's name in the settings can disagree with the target element actually in use. It lives in its own field next to the cached target element. TargetName should always reflect the element that is really selected, so the name and the settings read from it cannot drift apart.

Right now the TargetName setter loads the document from FileName and looks for a matching "Target" element under the root. When it finds one, it sets _target, stores the value in _targetName, and parses Protocol from the element's "Protocol" attribute. The getter returns _targetName. That leaves two pieces of state describing one thing. Any path that sets _target without touching _targetName will let the name report something stale. Also, the stored value is whatever the caller passed, not the element's own "Name" attribute, and the two could probably differ in casing depending on how the match is done.

I'm dropping the separate field and reading the name from _target itself, using a null-conditional cast of its "Name" attribute. An unset target then gives null, as before, and an unmatched name still leaves the previous target in place. A test should set a valid name and check that TargetName and Protocol match that element. It should also set an unknown name and confirm the earlier selection stays.